The driver code in the NordeTo namespace is hard to read. In the check and session lookup, locals have names like FptrTag and OkPrivate that say nothing about what they hold, and some lines end in stray double semicolons or casts that do nothing. The public cashier setter is misspelled SerCashier, which callers have to repeat. I want a readability cleanup with clear names and the typo fixed, and no change in behaviour, so the fallback logic is easier to review.

Today GetCheckAndSession behaves like this on a new model. It reads register 52 into FptrTag. A read error is cleared. A reply shorter than 8 bytes leaves OkPrivate false. If the model is old or OkPrivate is false, it falls back to register 19. The flag really means "the check-number register was read usably", and the buffer is the check register. I will rename them IsCheckRegisterRead and CheckRegister so the fallback condition `!NewModel | !IsCheckRegisterRead` reads as intended. I am keeping the non-short-circuit `|` and the `>= 8` threshold exactly as they are. This pass is not the place to change that logic.

I am also dropping the doubled semicolons and the `(long)` cast on the register 19 read. That only compiles if GetValueInRegistr returns something that can be assigned to long without the cast, probably dynamic, and the same return value is already assigned straight into a byte array above. Renaming SerCashier to SetCashier is a public-name change, so every caller needs updating. The two calls in the receipt-opening code, before and after the receipt opens, need the new name, and I still need to search the project for any other reference. Tests should confirm the check number still comes from bytes 2..5 of register 52 when the reply is at least 8 bytes long, and that register 19 is used when the reply is shorter, when the read errors, or on old models.